In the image browser, counting files for a folder selection is out of step with the wizard's renamed folder-type values. The recursive case still refers to the old recursive-folder name, which no longer matches. The browser should build again and keep tagging recursive scans correctly so the wizard treats them as recursive.

CountFiles builds a ZenvatecForm.FileOrFolderInfo tagged with a FileOrFolder kind. When bRecursive is set it picks FileOrFolder.RecursiveFolder, and otherwise FileOrFolder.Folder, and it starts every count and the Size at zero. The wizard side is being reworked alongside this, and its enum member for recursive folders is now named Recursive. That leaves this reference dangling, so the browser no longer compiles against it.

The fix is to point the recursive branch at FileOrFolder.Recursive. The Folder branch, the zero counts and the path handling stay untouched. I don't want a compatibility alias on the enum, since keeping the old name would hide the rename. I still need to search the rest of the project for other uses of RecursiveFolder, including switch statements in the wizard, because any that remain would break the same way. A test should check that CountFiles with bRecursive true gives the Recursive kind and with false gives Folder.